In the headless game host, shooting monsters never fire. This covers the flying mage, the ground shooter and the stone-throwing goblin. Nothing is set up for them to copy when they attack, so ranged enemies pose no threat. They should fire projectiles that hurt the hero they hit, like in the real game.

Today the monster prefab builder gives every monster the same two parts. The root holds the script plus settings such as isBoss, aniHitPoint and fightDistance, and there is a "Trigger" child on MonsterLayer. For NormalShootMonster, FlyShootMonster and GroupShootMonster, the "bullet" field stays unset. Their attack copies that bullet and activates it at each shot, so they probably either do nothing or fail when they try. I'll special-case these three scripts. Each gets an inactive "Shot" child wired into the root's "bullet". The group shooter aims at a target, so it uses ThrowBullet; the other two use a plain Bullet. The projectile needs a SphereCollider so OnTriggerEnter can reach a hero. It also has "Body" and "Explode" children, set as its "bullet" and "explodefx", which the bullet scripts probably expect.

A test should start stages that have a mage and a goblin and wait for "Shot(Clone)" to appear. It should then deliver the shot's trigger to a follower and check that the follower's HP drops. It should also check that a blast still kills the shooter and that no engine errors are logged.